Queued balloon notifications never appear on screen. The timer that shows them fires on a thread-pool thread, and that thread has no message loop. Balloons should show up reliably when their turn comes, because otherwise users miss notifications with no sign that anything went wrong.

Right now the System.Timers.Timer has AutoReset set to true and timer_Elapsed wired to Elapsed. No SynchronizingObject is set, so Elapsed runs on a pool thread. A balloon shown from there is never drawn, because that thread pumps no messages. The fix is to marshal Elapsed onto the thread that creates the icon. I create a Control, force its handle with CreateControl, and assign it as the timer's SynchronizingObject. I prefer this to a Windows.Forms.Timer swap because it keeps the existing AutoReset and Elapsed wiring. It also doesn't depend on callers supplying a form.

This only works if the constructing thread itself has a message loop. That probably holds for the UI thread, but I still need to check the callers. The owner control also needs disposing alongside the timer, so I need to check Dispose. The comment next to balloonQueue must now say the icon's thread instead of a thread-pool thread. EnqueueBalloon can still run on other threads, so Queue.Synchronized stays. A test should assert that timer_Elapsed runs on the creating thread.